In the free-space wipe routine, the local that holds the drive letter in "C:" form is named `path`. That name suggests a file path, which is misleading next to `destPath` and the calls that pass it as the volume argument to DiskIoAssistant. Rename it so readers see it is a volume identifier. Behaviour must not change.

The method derives a string from `m_SelectedDrive.Name` by taking its first character and appending a colon. The comment says this turns a root such as "C:\" into the "C:" volume form. That string goes to `DiskIoAssistant.GetFreeSpaceBlocks` and, as the first argument, to `DiskIoAssistant.MoveFile`, with `destPath` as the second. With both values called "path", a reader can easily mix them up or think `MoveFile` takes a source and a destination path. In fact the first argument is the volume and the second is the file being relocated. Renaming the local to `volume` matches the comment and the way it is used.

This is a pure rename inside one method. The declaration, the assignment and both call sites change together, and `destPath`, `dName` and the junk-file deletion stay as they are. Nothing outside the method can refer to a local, so nothing else has to change. No new test is needed. Any existing wipe test should still pass, because the string's value and the call order are unchanged.